The RCU key-press test in ObvaRo.Tests also checks disconnecting from the set-top box and the pair state that remains afterwards. That check does not belong to what the test is about. The test should cover only sending RCU commands and their notifications, so a failure points at the key path.

Right now the test connects, sends RCU commands through bt.GetRcuControllerForModule(board).SendCommand, and checks each notification line from standIn. Then it keeps going. It subscribes a ManualResetEvent to TargetDisconnectedEvent and calls DisconnectFromTarget. It waits up to 5000 ms for the event and asserts that db.GetBtTargetInfoFromAddress(745652, SetTopBox).PairState is still Paired. That tail tests disconnect behaviour and database state, not key presses. If the disconnect path is slow or changes, this test fails for a reason that has nothing to do with its name. It also leaves a handler attached to the bt event.

I'm cutting the test off after the last "back" key assertion. I'm not wrapping the tail in retries or raising the timeout, because that would only hide a concern that doesn't belong here. The test should still pin down the released and pressed notification text. Disconnect and the pair state after it probably deserve their own test. I should check whether another test already covers that before the coverage disappears.